Running the test suite leaves the LiveTuna settings under the current user's registry changed. On a developer's own machine, the test run overwrites their real preferences. After the tests finish, the user's own LiveTuna settings should be back exactly as they were.

The static constructor of Harness only sets MONO_REGISTRY_PATH to a temp folder. That only redirects the registry under Mono. On Windows, tests that write through the settings callback or the app itself still touch HKCU\SOFTWARE\LiveTuna directly. I don't want to route every write somewhere else. The simplest option is to snapshot the key once when Harness is first used. I read every value name and value into a dictionary and close the key. Then I hook AppDomain.CurrentDomain.DomainUnload. When it fires, I delete the whole subtree with throwOnMissingSubKey false, recreate the key and write the saved values back.

Deleting the tree first matters. Values and subkeys that tests add would otherwise survive. One edge case: CreateSubKey makes the key even when the user never had one, so afterwards an empty key probably stays. Value kinds are inferred from the boxed object, which is probably good enough for strings and ints. Nested subkeys are not captured, so that still needs a look. A test should show that a value changed during a run comes back after unload.